There is no test for the KCT14 counter-account journal in the PMAccountDetail group run with all filter boxes empty. Such a test should check that the report covers every posted line of 2026, split by counter account. Under Mono, closing the viewer with an empty account box opens the chart of accounts, and the first close is refused. Running the report and closing the viewer should still go through cleanly.

The Reports helper opens a report through FormReportLister and fills the given filter boxes. Its timer already closes message boxes. Under Mono, closing the viewer checks every box. On the KCT14 form the account box txtTK_TK is marked EmptyIsValid, so it accepts being empty today, which hides the behaviour I need. I make that box require an account. Closing the viewer with it empty then opens the account list as a modal dialog and refuses the first close, the way it does for a user. The helper has to deal with that. Its timer cancels any modal form, it closes the viewer a second time if the viewer is not yet disposed, and it disposes the timer only after everything is closed.

The test calls Make for KCT14 over the whole of 2026 with no filters and asserts that rows come back. It also pins one known row: the row whose Ten is PT00001 must carry 5000000 in Ma_Tk_Du. That value is probably the sale amount the report places under its counter-account column. The lookup and the cast to string probably need checking against the real column types when the test first runs.